In the office system a lawyer who is not an administrator can act on other lawyers' income/expense records and invoice requests by typing an id into the address. They can view, edit or delete another lawyer's invoice request, delete or edit another lawyer's income/expense entry, and keep changing an invoice after it has been issued. An empty amount makes the save crash instead of giving a message. An administrator who edits a lawyer's income/expense entry also takes it over. Lawyers should only reach their own records, issued invoices should stay fixed, and administrator edits should keep the original owner.

Right now the invoice view and invoice edit pages load the record with `fac.GetById(iid)` and never check who is asking. The invoice save path reads the amount with `decimal.Parse`, so an empty or malformed `moneycount` throws. On the income/expense side, the delete branch in the list page only looks at `info.verify == 1`. The edit save loads the record and overwrites it with whatever is posted. It also sets `info.lawyerid = loginLawyer.lid`, which is why an administrator's edit moves the entry into the administrator's name. A null result from `GetById` falls straight through to a property access.

The permission rule I want to apply is the one the pages already imply through `loginLawyer.userlevel`. Anyone below 10 is an ordinary lawyer and may only touch rows whose `lawyerid` matches `loginLawyer.lid`. I'll put that check right where each record is loaded, not in the list query. Hiding links does nothing when someone types the id into the URL. The response depends on the page. The invoice view and the edit page's load simply redirect back to the invoice list, because there is nothing useful to show. The income/expense delete and edit saves show a JS tip with a clear refusal ("没有权限删除此信息！" and "没有权限修改此信息！") and return to the list for that `ietype`. For non-administrators the edit check also refuses a verified entry, matching the existing rule that a confirmed entry must be kept on file. Saving an invoice edit after it has been issued (`opened == 1`) is refused for non-administrators with "此申请已开发票，数据需留档保存，禁止修改！". Administrators can still correct issued invoices.

Every amount parse becomes `decimal.TryParse` with a "请输入正确的金额！" tip and an early return, on both add and edit, for invoices and for income/expense. The edit path has to validate before it saves, so a bad amount leaves the row untouched. I'm removing the owner reassignment on edit outright instead of making it conditional. Ownership is set at insert and should never change on edit. Null records need handling too: an unknown id should redirect to the list, not throw.

The invoice list delete must also refuse another lawyer's request. The tests expect the message "没有权限删除此发票申请" there, and I need to confirm that branch does the ownership check in the same way. I should also check the other pages that call `GetById` on these tables, in case a further entry point skips the check.

The tests should cover the following through the browser helpers, using a real administrator and a real lawyer. The lawyer is refused deleting and editing the administrator's rent record, and its amount stays 5000. After the administrator edits the lawyer's own expense, it still appears in the lawyer's list. On invoices: the lawyer's view of another lawyer's invoice lands on `/invoicelist.aspx` without any details, an edit post leaves the title unchanged, and the delete is refused. Once the administrator marks the lawyer's invoice issued with `t=kpok`, the lawyer's edit is refused and the amount is unchanged. An add with an empty amount gives the amount tip and creates nothing.